The amount selector control always keeps its amount text box locked, so amounts can only be entered through the pop-up dialog. Some new screens need to allow direct typing in the box. Others need a different dialog caption than the Title/DialogTitle fallback. Both should be possible without changing how existing screens behave.

Right now the control's amount box, txtAmount, is only reachable from inside the class. Search() builds an AmountItemsDialog and sets its caption inline: it uses DialogTitle when that is non-empty and falls back to Title otherwise. A form can't toggle editability, and a derived control can't change the caption without copying all of Search(). I'll add a public ReadOnly property that passes straight through to txtAmount.ReadOnly, marked DefaultValue(true) so the designer treats locked as the normal state. That default is probably right only if txtAmount is already set to ReadOnly in the control's initialization. I need to check that, because otherwise the attribute misleads the designer.

For the caption, I'll move the existing expression into a protected virtual GetDialogText() and have Search() call it. Subclasses then override one small method instead of re-implementing the dialog setup. Other options, like exposing the dialog instance or adding another title property, would overlap with DialogTitle. Tests should check that the caption resolves to DialogTitle when set, falls back to Title when it is empty or null, and that toggling ReadOnly reaches txtAmount.